After saving a design and opening it again, colours that were never set come back as if they had been set. A filled cell with only a fore colour returns with a back colour that is not empty, so the reloaded design differs from the saved one. An unset colour should still be unset after a save/load round trip.

The save/load round-trip test currently builds a design from a range and a comment cell. Nothing in it has pattern colours, so this bug goes unnoticed. The loader reads ForeColor and BackColor with Color.FromArgb(int.Parse(...)). The saver writes an empty colour as ARGB 0. Reading 0 back through FromArgb gives transparent black, and that colour's IsEmpty is false. The unset state is lost. I will fix this on the reading side: a single helper maps 0 back to Color.Empty, and both colour cases use it. I could change the saver to write a marker or leave the element out, but files already saved contain 0, and only a reader-side fix handles those. The trade-off is that a deliberately chosen ARGB 0 also loads as empty. The file cannot tell the two apart anyway, so this is acceptable.

In the test I will add a third cell, "fill", at row 2, column 0. It gets PatternStyle 塗りつぶし and a red ForeColor, and BackColor is left unset. The expected ID order becomes 明細, title, fill. The new assertion is that the loaded fill cell's BackColor.IsEmpty is true. That pins down the 0-to-empty mapping. The cell's red ForeColor, which is not 0, still goes through the normal path.